Two behaviours in the signal and trigger modules don't match what their setup promises. A DelaySignalCatcher with DelayTime 0 does nothing when its signal arrives: it runs no actions and sends no signals. It should act at once. Also, a trigger set up through TriggerManager.SetTrigger with HideOnEnter: false still switches itself off as soon as the player walks in, so its exit action never runs. It should stay on and fire the exit action when the player leaves. Both cases need tests so they stay fixed.

Today the trigger's enter handler calls Deactivate after every player entry, whatever the enter action did. That makes HideOnEnter: false meaningless, because the zone is gone before the player can leave it and OnTriggerExit never gets to fire the exit action. DelaySignalCatcher's TriggerSelf only starts its Delay coroutine when DelayTime is non-zero. A zero delay therefore silently drops both the actions and the follow-up signals, which is surprising for a field measured in milliseconds.

For the trigger, I'll keep the unconditional deactivation only when there is no OnEnter. When SetTrigger supplies the enter action, the hiding should follow HideOnEnter. I still need to confirm that SetTrigger's own wrapper deactivates the trigger when HideOnEnter is true, so the default behaviour doesn't change. For the delay catcher, I could call base.TriggerSelf directly in the zero case. I'd rather always go through Delay and skip only the wait when the time is 0. That keeps the "actions before follow-up signals" ordering in one place. It also relies on the coroutine running up to its first yield during StartCoroutine, so with no yield the actions run within the SendSignal call. The test should confirm that assumption holds in the host.

I'll update the class summary and comments to describe the new behaviour. In the signal test's summary I'll add that no delay acts at once. In that test I'll spawn a DelaySignalCatcher with DelayTime 0 on a fresh signal id and add a listener. The test then sends the signal and checks that the listener ran exactly once, right away, with no frame in between. I'll put this before the existing replace and delayed cases so their counters stay unaffected.

For the trigger, a new test spawns a trigger BoxCollider zone with a Trigger component and a Player-tagged object with a CharacterController placed outside it. It calls Canvas720p.Get(), which SetTrigger probably needs for its UI, and then calls SetTrigger with counting enter and exit actions and HideOnEnter: false. The test moves the player in, runs a frame, moves it back out and runs another frame. It asserts that the enter and exit actions each ran exactly once and that the zone object is still active. That pins down both that the zone stays on and that the exit fires only once.